The retail-customer ETL (LjEtlClientesVarejo) still exports a customer more than once per run when its change-log entries share a customer and table but differ in ID_ETL_TIPO. A customer changed many times should go out once per run, whatever the entry types.

Today the query groups change-log rows by a key taken from FILTRO (14 characters starting at offset 15, matched against CodigoCliente), by TABELA, and by ID_ETL_TIPO. Each group becomes one row, and that row drives the join to customers. Two entries for the same customer and table but different ID_ETL_TIPO therefore form separate groups, and each group joins to the customer, so the customer is emitted twice. The comment already promises one export per customer and table, yet it still lists type as part of the key.

I take ID_ETL_TIPO out of both the group key and the projected row. Deduplicating after the join would be the other option. I don't take it, because the page size counts groups, so the duplicates would still use up page slots. The join matches only on the customer key and table, so nothing downstream should need the type. Still, I should check that no later code reads ID_ETL_TIPO from this row. The sibling ETL classes get the same edit so they all behave alike. I also update the comment. A test should insert an insert-type entry and an update-type entry for one customer and check that the customer is exported exactly once and takes up one page slot. FILTRO values shorter than 29 characters still can't produce a key, and this change leaves that as it is.